Saving a new equipment transfer, and likewise other transaction entries such as equipment utilization, its invoice, and preventive care and recording, repeats the same document-number handling inline. Each save checks whether the entered number is already used for that company, branch/godown, category and year, and if so assigns the next one. Because every entry type carries its own copy, the copies can drift apart. All entry types should follow one rule.

Today the insert path opens a transaction and runs a COUNT(1) against EquipmentTransfer, matching on DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. The query runs only when DocumentNo is above zero. If autoDocumentNo is set, the number is already taken, or DocumentNo is zero or below, the code calls DataAccess.NextDocumentNo. The same block, with only the table name swapped, sits in the PrevCareAndRec, EquipmentUtilization and EquipmentUtilizationInvoice logic. I want one helper in DataAccess that takes the connection, the table name, the entity as a TransactionEntity, and autoDocumentNo, and returns whether the number was taken. That keeps lvExists available to the code that follows. I choose this over leaving per-entity copies, because any fix to the rule would otherwise need four edits.

The table name gets concatenated into the SQL, so callers must pass the fixed literal they already use. The helper must run on the same lvDb inside the open transaction, so the check and the number assignment stay within that transaction. The behaviour should be identical. A test should cover four cases: a number of zero or below is replaced, a free number is kept when autoDocumentNo is false, a taken number is replaced and reported as true, and autoDocumentNo always replaces the number.